The test web host serves package files but keeps no account of which paths clients request. Updater tests need to check which files were actually downloaded, for example that unchanged files are not fetched again. Today that can only be inferred from end results, not checked directly.

WebHost wraps an HttpListener. Its loop calls GetContext, maps the request's AbsolutePath to a file under Root and serves it if the file exists. Nothing about the request is kept, so a test can only look at the end state on disk. That does not distinguish an update that downloaded a file from one that skipped it because the local copy already matched. The new updater tests want to count requests per relative path, matching on the "/latest/" suffix.

I will record each request path as soon as GetContext returns, before the file lookup, so requests for missing files are counted too. The listener loop runs on its own thread while the test reads from another, so the store is a ConcurrentQueue<string> exposed as Requests rather than a plain List. I store the raw AbsolutePath, not the unescaped file path, and leave matching to the tests. The tests should assert how many times given files were requested.